When the service starts through its real container, the validators and localizers that are not handed a resource provider explicitly read the process-wide default. Nothing in the service start sets that default to the container's own resource provider. As a result, an out-of-range setting such as a zero timeout on the antispam performance settings may be refused without the service's strings. I want the started service to make its own resource provider the default, so that validation messages come from the service's resources. A test should pin this down.

The container setup builds CommonContainer and ObjectStoreContainer, but it never points the process-wide default resource provider at CommonContainer.ResourceProvider. Any validator or localizer built without an explicit provider therefore reads whatever ResourceProvider.Default holds at that moment. That is probably an empty default, or one left behind by another test. I plan to apply the container's provider right after ObjectStoreContainer is created, using a ResourceProviderApplier and its SetupResourceProvider. Doing this once at start up, rather than threading a provider into every validator, matches how the un-handed validators already work: they read the default.

The test for this lives with the existing ServiceStartTests fixture, which starts the service the way Service.OnStart does. It loads IAntispamPerformanceSettings through the "configManager" object and sets TimeoutInSeconds to 0. It then runs the "validator" object over it, asserts the result is not valid, and asserts that the container's "resourceProvider" object is the same instance as ResourceProvider.Default. The validity check alone proves nothing about strings. The identity check is what actually pins the default to the service's provider.

The default is process-wide state. Other tests that assemble parts by hand set it themselves, so running them in parallel with this class would make the identity assertion flaky. I therefore put ServiceStartTests in its own "Service start" collection with parallelization disabled, and define that collection inside the class with a comment explaining why. One remaining risk: the fixture is shared, and the default could still be overwritten between fixture start and this test by a later sequential test. That is probably acceptable, since the collection runs apart from the others.